The ZalvoBex driver classes bring System.ComponentModel in through an alias, IComponentModel. Because of the leading "I", it reads like an interface name in a codebase full of I-prefixed interfaces. The attribute on each hidden class should read plainly, with no misleading alias, and behaviour should stay unchanged.

Today ZalvoBexAnalogDemodulationDemodulationDemod and its sibling classes alias System.ComponentModel as IComponentModel. They mark themselves with IComponentModel.EditorBrowsable(IComponentModel.EditorBrowsableState.Never) so they stay out of IntelliSense. The alias was probably there to avoid a name clash, but the classes already use IRepCapValue, IIviRepeatedCapabilityIdentification and the IZalvoBex* interfaces, so an I-prefixed namespace alias is confusing. I'll switch to a normal using System.ComponentModel directive and write the attribute as EditorBrowsable(EditorBrowsableState.Never).

The main risk is that importing the whole namespace collides with a name from Ivi.Driver or IVINET.Internal, or with a type in these classes. I still need to check that, for example for a Component or Container type. This has to be done the same way in every sibling file so the style stays consistent. No runtime behaviour changes, because the attribute is the same. A test only needs to confirm that the project still compiles and that these classes still carry EditorBrowsableState.Never when read by reflection.